Several UI tests each carry their own copy of the same inline wait-and-close loop for the registration dialog that appears after a job in the unregistered copy. Each test should instead make one shared, clearly named call, so the dialog handling stays consistent and is maintained in one place.

Today, DiskCleanerTests, RescueTests and OneClickTests each pass App.WaitFor the same lambda. It looks up the first open Form10 in Application.OpenForms, closes it if one is found, and returns whether one was there. The tests then assert that the wait succeeded. That is three copies of identical logic. Any tweak, such as how the dialog is dismissed, would have to be made in every test, and the copies could drift apart. It is probably worth checking the rest of the test project for more copies.

I'll move the lambda into the App module as a documented function that wraps WaitFor and returns its Boolean, and have each test assert on that result. The behaviour stays the same: the dialog is closed unanswered, and the assert still fails if it never appears within WaitFor's limit. Each test's later checks (file existence, registry values, ExtF1, Form1 visibility) remain unchanged.